The class-list query breaks when no filter condition is passed: it still writes a dangling "where" and fails. Ordering is also tied to whether a filter exists. Callers should be able to pass either a filter, an order, both, or neither, and get valid results.

Right now the query builder always appends " FROM class where " followed by strSQLs, so an empty strSQLs leaves a bare "where" with nothing after it and the statement fails. The guard that does exist checks strSQLs but then appends " Order by " + fileOrder. That has two effects. A caller with no filter can never get ordering. A caller with a filter but an empty fileOrder gets a trailing "Order by" with no column, which also fails. The check was clearly meant for the order clause but tests the wrong variable.

I'll end the base statement at " FROM class ". The where clause goes inside the strSQLs check, and the order clause gets its own check on fileOrder.Trim(). Both checks use Trim() so whitespace-only arguments count as empty. Tests should cover all four combinations of empty and non-empty filter and order, and confirm that each yields well-formed SQL with the clauses in the right order. I should also check whether existing callers pass a placeholder filter to work around the old bug.